Several test cases in the QITestCasesV_1_3_2 suite, including this one, still refer to phase types, message types and decoded-field identifiers by spellings that no longer match the shared QI enumerations. The suite should build again against the current enum member names, so that the peak-temperature and ping-validation checks keep working. These checks cover the power-transfer phase, the digital-ping count and the Negotiation phase. Grading must not change: the same phases and packets should be matched as before, and only the identifiers need to line up with the shared definitions.

In this test case, the peak-temperature check only grades the temperature if the charger reached power transfer. It looks for power control hold-off packets whose phase is the power-transfer phase. It also looks for a digital-ping exception that follows a digital ping, found through `GetImmediateQImsg` with the ping-count decoded field. `AddStatusMsgs` builds its first status element with the same ping-count field. The Q-factor and resonant-frequency validation finds the Negotiation phase through `GetExpectedQIphase` and returns Skip if that phase is missing. Each of these spots uses `Phase_Type.PowerTransfer`, `Phase_Type.Negotiation` or `MsgDecodedEnum.PingCount`.

The shared enums use different spellings. Sibling test cases refer to power transfer as `Power_transfer_Phase`, to negotiation as `Negotiation_phase` and to the ping field as `Ping_Count`. They used to carry their own variants, such as `Power_Transfer` or `PowerTransfer`. The likely cause is that the enumerations were made consistent and the callers were never updated, so this file probably no longer compiles. I will point each reference at the canonical member. I will not add aliases or obsolete duplicates to the enums. Duplicate members under two spellings are exactly the kind of drift that let these files diverge, and extra names would leave it open which spelling is correct.

The real risk is meaning, not syntax. I need to confirm that `Power_transfer_Phase` is the phase the message decoder stamps on packets received during power transfer. I also need to confirm that `Negotiation_phase` is the phase `GetExpectedQIphase` matches in `QIPhaseControl`. Otherwise the hold-off list comes back empty, or the phase lookup returns null. Either failure would quietly turn a real grade into Skip or "not executed" without any compile error. For the same reason I should check that `Ping_Count` is the field `GetImmediateQImsg` and `StatusMessageElement` expect. The other test cases in this namespace need the same treatment, and one of them also changes a `MsgType` argument in its Negotiation lookup. That one deserves a separate look, because it is more than a spelling change.

A test should first pin down that the suite builds. Beyond that, it should replay a capture that contains hold-off packets during power transfer and check that the peak temperature is still graded. A capture where a digital-ping exception follows a digital ping should set the 4320-count path. A run that includes a Negotiation phase should still produce a Q-factor and frequency verdict rather than Skip.